In `calc_subfilter_value`, the local variables have opaque single-letter or misleading names. The working value is `p`, the random sample is `r`, and the result of evaluating a curve is called `perlinY` even in the Random curve branch, where no Perlin noise is involved. Anyone reading or debugging the subfilter pipeline has to work out what each variable means every time. Please give these locals descriptive names that say what they hold. The change should not alter behaviour: every condition type, curve type, blend mode and output mode must give exactly the same results as before.

The method sets up four locals at the top. `p` starts at zero. The condition switch fills it from height, steepness, a random sample, an image or raw output position, a splat layer, or a ray or sphere cast result. The precurve loop then reshapes it, the smooth and lerp blend uses `1f - p`, and the output switch folds `p * subfilter.strength` into `subfilter_value`. `r` is one `Random.Range(0f, 1f)` sample taken at the start and used by the RandomRange and Random conditions. `perlinY` holds `curve.Evaluate(p)` in both the Random and Perlin curve branches.

The real problem is naming. `p` is the value that flows through the whole pipeline, so a reader has to trace every assignment to learn what it is. `perlinY` misleads in the Random branch, where it only sets the spread for `Random.Range(-perlinY, perlinY)` or `Random.Range(0f, perlinY)`. In the Perlin branch it is a curve evaluation that scales the noise, not a Perlin coordinate. I will rename `p` to `input`, `r` to `random_value` and `perlinY` to `curve_value`. I keep `perlin` as it is, because it really does hold the scaled noise. These names follow the snake_case style already used in the class, such as `subfilter_value`, `output_x` and `last_value_y`.

The code also suggests a bigger cleanup, for example splitting the condition switch into its own function that returns the value. I am not doing that here. The raycast cases assign `hit` and `layerHit`, and the Image case writes `color` and `tree_color`. Those look like class-level state, so moving code around would risk changing side effects. A pure rename keeps the control flow identical, so it can be reviewed by comparing the old and new text side by side.

There are a few edge cases to watch. The RandomRange condition only assigns `input` when `random_range` falls between `range_start` and `range_end`. Otherwise the value keeps its initial `0f`, so that initializer has to stay. `random_value` must still be drawn exactly once at the top, even when the condition does not use it, so the random sequence stays the same for later calls. That matters for reproducible generation. The new names must not clash with any class field called `input`, `random_value` or `curve_value`, or a local would quietly shadow a member. That still needs a check across the other partial class files. The MaxCount case does not touch `p` in the parts I can see, but it needs a look anyway in case it reads or writes it.

Every use of `p` has to change: the condition cases, the Splatmap checks against `curve_position`, the raycast branches, the Normal, Random and Perlin curve branches, the smooth and lerp blends for both `output_x` and `output_y`, and all five output modes. If one `p` is left over, it will either fail to compile or bind to some other `p` in scope. I will make sure the method compiles cleanly and search the method body for any remaining `p`, `r` or `perlinY`. The method's signature does not change, so callers are unaffected.

For testing, the goal is to show that behaviour is unchanged. A test should seed `Random` the same way, run the method for each condition type, each curve type and each output mode, and check that the resulting `subfilter_value`, `output_x` and `output_y` match the values from before the rename. The tests should cover the RandomRange case both inside and outside the range, and the Splatmap case where the value falls below `curve_position` and is clamped to zero.